The Xamarin binding declares IStaticKeyEncryptComponent as extending an IComponent in a Util namespace. The Java component interfaces extend com/ixvonex/wireless/security/open/IComponent, and the binding needs to match so that every component exposes one common base type.

Right now IStaticKeyEncryptComponent inherits from global::Com.Ixvonex.Wireless.Security.Open.Util.IComponent. The IComponentInvoker in the Com.Ixvonex.Wireless.Security.Open namespace is registered against "com/ixvonex/wireless/security/open/IComponent" and implements an IComponent in that same namespace, not in Util. So the binding disagrees with itself. I am going to declare IComponent in Com.Ixvonex.Wireless.Security.Open as a partial interface over IJavaObject, registered with that Java path and invoker. Then I point IStaticKeyEncryptComponent at it, using the same fully qualified global:: form it uses today.

I could keep a Util.IComponent around and map it instead. That would leave two C# types standing for one Java interface, so I won't. The same base change applies to the UMID, StaticDataStore, StaticDataEncrypt and SimulatorDetect components and to the new INoCaptchaComponent. Any code that still refers to Util.IComponent probably needs a look. A test should check that each component interface is assignable to Open.IComponent and that the build compiles with no leftover Util references.